Mail awards are handled wrongly. When mail is fetched, the client only learns whether an award can be taken, and tapping "claim" grants the first queued award locally without asking the server. The server never records the claim, so the client and server can disagree about what is still owed. The notice list is also read from two different replies. What I want: fetching mail returns the notice list and the awards still waiting to be claimed. Claiming an award asks the server first and grants the award only if the server agrees. A network failure shows an error message instead of "nothing to claim".

Right now a shared helper, AddNoticeList, fills JFPlayerData's NoticeItems from a "notices" array, but only while that dictionary is empty. Both the user-data update callback and the getMailData callback call it. getMailData also takes the reply's "uid", "userid" and "award" fields and passes them to setAwardDataGet, then calls MailDataFinished. The claim button then gives out the first award straight from local state. Nothing tells the server that an award was taken, so the "can claim" flag is only a snapshot from when mail was fetched.

I want two separate exchanges. The mail fetch will fill notices and rebuild m_UserDataGet.m_UserAward from an "awards" array. I clear the list first so a second fetch does not pile up duplicates, and I leave it alone when "awards" is missing or not an array. A separate "getAward" request will ask the server for the claim and pass the reply's "type" to setAwardDataGet, defaulting to "0" when the field is missing, so a reply without it counts as not allowed. That callback ends in AwardDataFinished, which probably needs a look to make sure it reaches AwardManage.AwardFinished. Folding the claim into the mail fetch would repeat the stale-snapshot problem. Keeping the shared helper would keep notices tied to the user-data reply, which I no longer want, so I inline the empty-list check in getMailData and drop the call from the user-data path.

Other code has to follow. m_UserDataGet is private and may start out null, so it becomes public and is created when it is declared. AwardManage.getAward now only shows the loading indicator and sends the request. The granting moves into AwardFinished: it closes the loader, reads GetAward only when the request succeeded, shows a network-error message on failure, and refreshes the button in every case. The bNoticeFirst default also changes, and I should check who reads it.

Tests should cover these cases. Claiming with an award pending grants it exactly once. Claiming when the server answers type 0 shows "暂无可领取的奖励！". A failed request shows the network error. A second mail fetch does not duplicate awards. Notices are not re-added once NoticeItems is non-empty.